When the configured font folder does not exist, or a requested BMP font cannot be loaded, text rendering gets no font at all. It should fall back to the default font, so that BMP art text still renders at a predictable size and does not fail.

Right now the font lookup in the MED classes wraps the load in a try/catch. If loading throws, for example because the font directory is missing or the named font is absent, the catch does nothing and the method returns null. BmpArtTextObject then has no font to draw with. The fix is to return GetFont(null) from the catch when a specific info was asked for. That means a failed named lookup retries once with the default. The `info != null` guard keeps the retry from looping: if the default itself throws, we still return null rather than recursing forever. I prefer this to pre-checking that the directory exists, because it also covers corrupt or missing font files.

The test points GalraNoSettings.FontDirectory at a temp path that does not exist and restores it in a finally block. It asks for a nonexistent font, "med004 missing", at size 9, then prepares the bitmap for "bmp". It asserts a size of 18×12, which means three glyphs six pixels wide and twelve high. That size pins down that the fallback font was actually used, not just that nothing threw. I should check that those default glyph dimensions hold.